The peak list can't report whether its peaks are in X order, or which way they run. It also can't reorder peaks by a result attribute and can't reverse them. The only sort available puts peaks in ascending CenterX. Callers such as peak tables and scripts need these operations on the list interface, so they can check and change ordering without copying peaks out.

Today the class has a sort that orders m_peaks by CenterX through a comparison delegate, and it has IndexFromID. The interface needs four new members: IsSorted, SortDirection, Sort(ResultAttribute) and Reverse. I'll back both properties with one helper, IsOrdered(sign), which walks adjacent pairs and fails on any step that goes against the sign. IsSorted is true when either direction holds. SortDirection reports Ascending unless the peaks fall, because an empty list, a single peak, or all-equal X values count as ordered both ways, and Ascending is the natural default for them. Reverse just flips m_peaks.

For the attribute sort I'll use TryValue. Any peak that lacks the attribute falls back to its CenterX. List.Sort is not stable, so ties need handling. I take a snapshot of the current order and break ties by each peak's index in that copy. IndexOf is linear, which makes the sort O(n² log n) in the worst case. That is probably acceptable for peak-list sizes, though it is worth checking. Tests should cover:
- ascending, descending, unordered and empty lists for both properties;
- ties keeping their original order;
- peaks missing the attribute landing by X;
- Reverse round-tripping.